In the combined dump branch (format "10"), the local DataSet that collects the SalesDump, PurchaseDump and adjustment tables is named `tempDataSet`. That name suggests throwaway scratch data, but this set becomes the final `dataSet` handed on for output. The name should say what the set holds, so readers stop misjudging its role. Behaviour must stay exactly the same.

Right now the format "10" branch creates a local DataSet called `tempDataSet`. It fills `dataSet` with the sales query and copies the result into a table named "SalesDump", which it adds to `tempDataSet`. It does the same for "PurchaseDump", then adds `AdjustmentDT`, and finally assigns `tempDataSet` to `dataSet`. So the "temp" set is really the result this branch produces, and the name hides that. The existing comment, that `dataSet` holds the three named tables from here on, is making up for the misleading name.

I'm renaming it to `dumpDataSet`, which matches the "SalesDump" and "PurchaseDump" table names and the comment that format "10" marks the combined dump output. I considered dropping the local and adding the tables straight to `dataSet`. That won't work, because `dataSet` is replaced with a new DataSet before each query and filled by `SqlAdapterObj.Fill`. I'm keeping the comment. The local is declared inside this branch, so renaming every use here should be enough, though I'll still check that nothing outside the block refers to the old name. No tests are needed beyond confirming that the output is unchanged.